The Dixon digital-output view model that ORs the eight band alert and danger monitors no longer builds against the shared helpers, and its sibling band-limit view models are failing the same way. It calls the OR setup and check as if they belonged to the logic block. It uses a widget-order value that no longer matches the other band-limit widgets. Some type names are ambiguous. I want it to compile again, with alert/danger logic and container checks unchanged. Its band-limits widget should sort alongside the same widget in the other profiles.

This view model builds two OR blocks, alertOr and dangerOr. Each takes the value addresses of eight band monitors, alertBand1–8 and dangerBand1–8, with no inversion. On read-back, ReadFromContainer verifies the same wiring. Today both steps are written as alertOr.SetOr(...) and alertOr.CheckOr(...), in instance or extension style. The sibling view models already call LogicBlockHelper.SetOr(block, inversion, inputs...) and LogicBlockHelper.CheckOr(...) as plain static methods. So the receiver-style calls here probably no longer resolve. The most likely cause is that they came through the CommonDAVFramework.DefaultViewModels.Base import. That import should go.

The fix is to call the static helpers directly. The block becomes the first argument, and the InversionEnum.None argument and all eight addresses keep their exact order. Order matters here: CheckOr compares against what SetOr wrote. Any reordering on one side would make reading a stored container throw, even though the build would still pass. I keep SetOr and CheckOr textually parallel so they can be compared side by side. I am not adding a local wrapper or extension method to keep the old call shape. It would hide which helper actually does the work, and the other subparts are settling on the static form.

The widget registration passes GuiWidgetOrder.Band_Analysis. The sibling band-limit widgets now use GuiWidgetOrder.ANALYSIS_BAND_LIMITS, so this one should too. That is not only a compile fix. It decides where the band-limits widget sorts in the GUI, and all three profiles should agree. The path prefix, built from MetaDataGuiPathAnalysisGap plus ".Widgets.BandLimits", and the "lblBands" label stay as they are.

Name ambiguity is the other build issue. IBandAnalysis and LimitHelper probably exist under more than one of the imported namespaces, since WendyProfileModule and DixonProfileModule both contribute types. Rather than drop a whole namespace import, I add using aliases that tie IBandAnalysis to DixonProfileModule.Interfaces and LimitHelper to DixonProfileModule.Common. That matches how the sibling files resolve it. Other view models in this folder probably need the same treatment, and any left over still need a look.

A test should show three things. First, after writing to a container, each OR block holds the eight band value addresses in order 1 to 8 with no inversion. Second, ReadFromContainer accepts that container without throwing, and still throws if the inputs are swapped. Third, the band-limits widget metadata carries the same order value as the corresponding widget in the other profiles. The project building at all is the first check.